The stock-correction routines that read movement lines before replicating build their SELECT statements by pasting values, such as the movement number and the transfer type mask, straight into the SQL text. The values end up formatted as text and the query string changes with every document. I want these reads to send their values to the database as real command parameters, referenced by position in the query, while the queries return exactly the same rows and the replicated stock updates and cancellation instructions stay unchanged.

Today the private helper SQLRead takes a source, a SQL string and a per-row callback. It builds a RepGestionSQL.SQLDirectReader from SGBDM.ListeConnexions and the finished SQL. It hooks DatasTraitment and loops over Res.DataReader, handing each row to the callback. Callers build the full statement themselves. The cancellation path concatenates the movement number n and the integer value of TRANSFERT | RTR_TRANSF into the WHERE clause. The recredit path concatenates n after "l." + ChampEnt. So every value gets turned into text, and the statement differs for each document.

The cause is simply that SQLRead has no way to carry values beside the SQL, so callers fall back to concatenation. I will give it a trailing params object[] and name the placeholders @p0, @p1 and so on by position. Existing call sites then only need the values added after the callback, with no arrays or name pairs. I'll document that convention in a summary comment on the helper.

The awkward part is that DatasTraitment hands over a result that has already been run from the SQL given to the constructor, so there is no point at which to attach parameters. The reader seems to expose a RawTraitement hook that gives access to its SQLConnection. It also seems to have a constructor taking only the connection list. Both still need a check in RepGestionSQL. Inside that hook I create an IDbCommand from the connection, set CommandText, and add one IDbDataParameter per value named "p" + index. Then I run ExecuteReader and pass each row to Ligne. The command and the reader both sit in using blocks so they are disposed even if the callback throws. I considered a parameterised overload on SQLDirectReader itself, but keeping the change in this one helper leaves the shared class alone. Going through the generic IDbCommand interfaces keeps it independent of the provider. Execution still goes through r.Execute(Source), so the progress handling stays the same.

There are edge cases. The parameter name has no "@" prefix while the SQL uses "@p0". That matches how the PostgreSQL provider (the queries use IS NOT DISTINCT FROM) usually resolves names, but I should confirm it with the driver in use. Type inference matters too. The mask is passed as int, and n keeps its existing type; the bitwise "mm.typeent & @p1" has to resolve against typeent's column type without an ambiguous-operator error. A call with no values still works, because the loop just adds no parameters. The table and column names in the recredit query (TableDet, TableLig, ChampLig, ChampEnt, Reste) are identifiers and cannot be parameters, so they stay concatenated. Only the value n moves out.

Other changes: both call sites in this area get their values appended. I need to search the rest of the class for any other SQLRead caller that builds values into text and switch it too. Callers that pass no values still compile thanks to params. The InstructionUpdate for "mvtmagasin" still uses Convert.ToString(n) as a replication key, and that is not SQL, so it is untouched.

A test should run the cancellation of a transfer movement and check that the generated InstMajArticle stock instructions match the earlier output for the same data, including the GROUP BY/HAVING filtering of zero sums. It should also cover a recredit case where stocks accumulate across several rows of the same article. Another test should confirm that a movement whose typeent lacks the transfer bits produces no stock rows. That shows the mask parameter binds with the right type.